The data migration screen works, but its code is hard to follow and maintain. The import button handler and the background migration routine use locals like text, text2, text3, flag and list, so it is unclear which holds the input file path, the backup folder or the output file name. Two method names misspell "Data" as "Date". The click handler also creates helper objects it never uses. I want this code to read clearly and be named correctly, so it can be reviewed and changed safely. Migration behaviour must stay exactly the same.

The import button handler in F_データ移行 checks the input. The selected file must be non-empty, must have a name containing BK_PayCalcDX.xlsm and must exist. The backup folder must be non-empty and must exist, with a trailing backslash added if it is missing. The handler then builds an output name from a timestamp, an optional comment and "PayCalc.db", rejects forbidden characters, and rejects a full path longer than 260 characters. After that it starts a thread running the migration routine and shows the progress dialog. The routine recomputes the same folder and file name, opens the workbook through Excel interop, and fills a work database through the series of per-table methods. It then encrypts the result to the backup location. All of this is correct, but the locals are called text, text2 and text3, and the same names mean different things in the two methods. In the handler text is the file name. In the routine it is the input path. That mismatch is the main hazard for anyone reading the code.

I am keeping this to naming and dead code. In both methods the locals become filePath, bkupDir and fileName, with matching meanings. The flag returned by companyData becomes cmpFlg, since it is passed on to the category, post, bank, report and payment/deduction steps. The list returned by employeeData becomes employeeNumber, which matches the parameter name already used by the per-employee methods. The stream locals drop their stray "2" suffix, and the caught exception becomes ex.

The routine dateMigration is really a data migration, so I rename it dataMigration and update the Thread constructor that references it. The マイナンバー step, myNoDate, gets the same fix and becomes myNoData. That method lives in another part of the partial class, so its definition changes there together with the call site here. Otherwise the build breaks. Any other references to either old name still need a look before I finish, although I expect the only callers are the ones in this form.

The handler currently creates an MFunction and a DbAccess that it never uses. I am removing them. The routine creates its own instances and keeps them. I am also dropping the redundant base qualifier on KeyPreview and the extra parentheses around the conditional that appends the comment. Neither change alters evaluation.

The code suggests a bigger option. The folder normalisation and file-name construction are written twice, once in the handler and once in the thread, so a shared helper would be natural. I am not doing it here. It moves logic across the thread boundary and deserves its own review, while this change should stay provably behaviour-neutral. All message texts, the regex, the 260-character check, the progress fractions, the sysErrFlg handling and the encryption call stay as they are.

A test should confirm that nothing observable moved. An empty path, a wrong file name, a missing file, an empty or missing backup folder, a forbidden character in the comment and an overlong path should each still produce their existing message and stop. A folder given without a trailing backslash should still resolve correctly. A full run should still write the encrypted database under the backup folder, with the timestamp-plus-optional-comment name. The progress dialog should still advance through every step, including the マイナンバー step under its new name. The failure path should still roll back and report through systemError.